The tutorial code does not build. It destroys two GUI textures that it expects to find on the ship's controls, but those textures do not exist there. The same manager class is also declared in two places. The project needs to compile again, and the tutorial should still hide the ship's HUD textures when it starts. It would also help to have a simple way to hide the ship's GUI background.

ShipControls has a guiBG transform but no GUITexture fields. One TutorialManager file has its own Start that calls Destroy on guiTexturetoUse and guiTexturetoUse_ui from ShipControls, so it cannot compile. A second file declares TutorialManager as well, with its own Start. I'll add both GUITexture fields to ShipControls as public, so the scenes can assign them in the inspector. I'll make both TutorialManager declarations partial. Then I'll move the two Destroy calls into the existing Start, ahead of the doUse check, because a partial class cannot have two Start methods. I'm keeping the destroys in the tutorial rather than in ShipControls so that race scenes keep their HUD.

I'll also add a virtual kill_gui_bg that turns off guiBG's renderer, next to the other virtual helpers. Something probably needs to call it, and I still need to check the callers. It assumes guiBG is assigned and has a renderer. I also need to check what happens when either texture field is left empty in a scene. A test should load the tutorial scene and confirm that the HUD textures are gone after the first frame. It should also confirm that the race scene still draws them.